Racks currently have no way to say how they are spaced when a layout fills a boundary with them. Each rack needs to carry the gap between neighbouring racks in a row and the pitch from one row's front to the next. These values should survive save and load, and they should follow the user's display units like the rack's other distances.

The rack class keeps its dimensions, such as _heightBottomSide, as private millimetre fields serialized through JsonProperty. Each one has a JsonIgnore public property that converts through UnitsSettings.ConvertMMUnrounded on read and ConvertToMMUnrounded on write. The layout row builder needs _rack.RackBetweenDistance to step racks along a row, and the row stacking needs a row pitch. Neither value exists on the rack today. I follow the same pattern for both: private fields named "RackBetweenDistance" and "RowPitch" in JSON, and unit-converting properties over them. That way stored data stays in millimetres no matter which units are on screen. Putting the values on the rack rather than on each layout seems right, because the rack is what the build windows configure, and the test fixture sets both values there.

Racks saved before this change have neither key, so both values deserialize to zero. That means no gap between racks and a zero row pitch. The pitch doc comment says a pitch shorter than the rack's depth in plan puts rows back to back, so a zero pitch probably degrades to adjacent rows rather than overlapping ones, but the row-stacking code still needs a look to confirm this. Tests should check two things. First, a round trip through JSON keeps both values in millimetres under non-mm display units. Second, a layout built with gap 500 and pitch 6000 places the expected racks per row and rows per boundary.